The scene filler treats the story pages' left and right page fields as prefabs. Because their names contain "prefab", each gets a detached asset that is never woken, instead of the scene objects the story view uses. The story's two pages should stay in the scene and be woken, as the encyclopedia pages already are.

The filler's rule is that any field whose name contains "prefab", or that appears in Templates, gets an asset outside the scene that is never woken. The exceptions are listed in InScene, which holds bare field names such as "_storyPagesPrefab" and owner-qualified entries like "HandCardPrefab.CardPrefab". The story pages object has two fields, _leftStoryPagePrefab and _rightStoryPagePrefab. They are real scene objects, but nothing exempts them from the prefab rule. So they become unwoken assets, and the story view probably breaks when it uses them.

I'm adding them to InScene in the qualified "StoryPagesPrefab._leftStoryPagePrefab" form, not as bare names. That matches the HandCardPrefab entry and keeps the exemption tied to this owner, in case another type uses the same field name for a real prefab. I'm not renaming the fields, and I'm not loosening the "prefab" name match. The header comment's list of scene exceptions needs to mention the story's two pages. A test should check that both fields end up as scene objects under the story pages object and are woken.